Today the JSON sync web service always sends a submitted item's full content, even when the client store keeps the version the item is based on. For items that can travel as patches, the upload should carry only the changed properties, tied to the base version and with a check of the whole item. The documented protocol should describe this form, so uploads of large documents stay small.

At present the method that turns an outgoing item into JSON unwraps the WrappedSyncItem, throws if it isn't a TItem, and returns JObject.FromObject of the item. It has no idea that an item may already hold a patch against its base revision. Patchable items now expose their patch and check through an interface, IJsonPatchableSyncItem, with Patch and PatchCheck, so the service can test for that without knowing the concrete generic JsonPatchableSyncItem<T>. When Patch is set I'll send an object with id, del false, version set to RevisionNumber (the version the patch is based on, not a new one), a deep clone of the patch's Changes so later edits can't change what goes out, and patchCheck. Anything else still serializes in full, so items that aren't patchable, or have no patch, keep today's behaviour. I also extend the class summary so the documented protocol describes the patch form.

I'm choosing to test the interface rather than add a virtual hook on the service. That keeps the decision with the store, which probably calls CreatePatch only when it has the last synced version. Deleted items probably never carry a patch, but that still needs a look. Tests should pin down both the patch JSON shape and the unchanged full serialization when Patch is null.